The Wednesday worship attendance screen (수요예배출결) and the 목장 worship attendance screen (목장예배출결) are one register run on different tables. Yet each form carries its own copy of the controls, state and logic, so every fix has to be made twice and the copies drift apart. I want both screens to run one shared register, with each screen saying only which attendance table it uses, what its attendance name is, and which button shows that name. The 목장 screen must keep showing and printing the REGDAY column, and the Wednesday screen must behave as it does today.

Right now this partial class is the body of 수요예배출결 and it is tied to the Wednesday register. The load handler writes IxveNix.Win.Constants.StDf.ATTWENNAME into bntAttName and into the window title "출결보기(...)". The week picker handler calls DimodeAtt.Instance.SetSession with TblNm.ATT_WEN. 목장예배출결 declares the same fields, the same state (_strState, _whereCond, the print tables, PreWeekFieldName and the rest) and the same logic, only with TblNm.ATT_S, StDf.ATTSNAME and a button called btnRangeName. Both forms are one screen copied twice.

My plan is to make this file the shared register. I rename the class to 예배출결 as an abstract base over DimodeBaseSDI. Both forms then derive from it and override three members: TableName, AttName and AttNameButton. I use overridable properties rather than constructor parameters because the two designers create the name button under different field names. An overridable button property lets each form hand over its own control without touching the designer code. The load handler sets AttNameButton.Text and builds the title from AttName. The session call uses TableName, so the 목장 form does not write into the Wednesday table.

The event handlers that the designers wire up, 출결_Load and monthWeekPicker_DateSelected, go from private to protected, and so does SetState1Condition. Designer code in a derived class cannot hook a private method of its base. The shared controls also become protected fields in the base, and each form keeps only the controls it owns, such as bntAttName with btnSearchNotAttend, or btnRangeName. ApplyStyleAttend becomes overridable so each form keeps its own column styling.

The one real difference in the data is REGDAY. The 목장 form shows and prints it, so I add it to both column lists the shared query builds. The Wednesday form now receives that column as well. Its ApplyStyleAttend hides every column before styling the ones it wants, so the grid stays as it is. Whether the Wednesday print and Excel paths copy every column, and so pick up REGDAY, still needs a look. Any other place in the shared partials that still names bntAttName, ATTWENNAME or TblNm.ATT_WEN directly also needs a look, because it would pin the 목장 form to the Wednesday register.

A test should open each form and check three things. First, the title and the name button show that form's attendance name. Second, changing the week sets the session on that form's own table. Third, the 목장 grid and printout include REGDAY while the Wednesday grid does not show it. Saving an attendance entry on each form should land in the right table.